After a non-hero troop (for example the archer) is levelled up from its upgrade menu, the level-up screen should show the troop's new level and stats as the server now records them. It should not show pre-upgrade values. Players need to see what they just paid for.

In UpgradeMenuLevelUp, the old stats are read from `troop`. The level-up request then runs through LaunchConnectingMenu, and the new stats are read from the same `troop` object. The reply's user data probably holds fresh troop objects, so for a non-hero troop that reference is stale. The screen therefore shows old values. A hero class reads its progress from the user data through its ClassData, so I leave heroes alone. For non-heroes I re-fetch the troop with UserData.GetTroopProgress by its id after the yield. I could instead copy fields into the old object, but re-reading the current record is simpler and matches where the data now lives.

The headless scene also needs the LevelUpMenu stat rows wired in StatType order with their names, or the screen cannot render text. The test opens the archer upgrades and confirms twice, once for the level-up button and once for the popup's one-level submit. It waits for LevelUpMenu, then asserts that the screen text contains the localized "[LEVEL]" label followed by the level from the recorded hero data.